The connection-display documents reach the current module's settings through the app accessor by casting it to the modular app type, and sometimes also casting the module, at every call site. We want typed access with no casts, so this code is easier to read and cannot fail at runtime on a bad cast. Behaviour must not change.

Right now `UpdateConnection` casts `MelvoTo.GetApp()` to `LVModularApp`, reads `CurrentModule.Settings[22].Value`, and compares it as `ShownConnections` with `Hide`. The result sets the fill of `RECTANGLE_89` and `RECTANGLE_90` and whether `SEGMENT_1` is visible. The sibling documents do the same thing, often with an extra `(LVModule)` cast. The cause is probably that `GetApp()` returns a base type that only exposes `CurrentModule` after a downcast. I could add a typed helper property to each document. Typing the accessor once, so that `GetApp().CurrentModule` is already an `LVModule`, fixes every call site in one place, so I'd rather do that.

The `(ShownConnections)` cast on `Value` stays, since `Value` is probably untyped. The `as LVModule` form in one sibling becomes redundant but stays harmless. Each document keeps its own setting index: 22 here and others elsewhere. The remaining files that use this pattern need the same edit, and the accessor's declaration still needs a check. The build is the main check. A test should confirm that toggling the setting still flips the rectangle colours and the segment's visibility.